The UI scripts' widget-assembly switches use `DynamicUIControlData.WidgetType.Label` and `WidgetType.SpriteAsset`. Those names probably don't match the enum's members, so the project won't compile. The references should use the enum's real names so label and sprite widgets get wired up again.

In `OnAutoWidgetAssebled`, this item switches on `widgetType`. For the label case it casts the widget to `SUILableWidget` and reads `labelWidget.lable.name`. For the sprite case it casts to `SUISpriteWidget` and reads `sprite.name`. The case labels are `Label` and `SpriteAsset`, but the members the code should use appear to be `Lable` and `Sprite`. The same mismatch runs through many `ASUIItemBase` and `AStein2DUIBase` subclasses: `TeamHeroItem`, `BoughtCoinUI`, `HeroBaseInfoUI`, `SellableUI` and others.

I could rename the enum members to the better spelling instead. But the framework already spells it `SUILableWidget` and `.lable`, so matching the enum keeps things consistent. Renaming the enum might also affect existing UI control data that refers to these members, which I'd need to check first. So I'll change only the case labels and leave the case bodies as they are. Every switch must be updated, or the build still fails. After that, a build should succeed, and a label or sprite widget should again reach its branch, for example to set `DropInfoItem`'s named labels.